The game harness publishes the launched app's standard error through a public `Errors` property on `Game`. Nothing is meant to depend on that text, so it should leave the public surface. Stderr must still be drained while the app runs, so the run never stalls on a full pipe.

Right now the method that starts the process sets `TZ`, begins `ReadToEndAsync` on standard error, writes the commands with "; " turned into newlines and a trailing "quit", closes stdin, and reads stdout to the end. After `WaitForExit` it stores `err.Result` into the public `Errors` property. The asynchronous stderr read is what keeps the child from blocking when it writes a lot of error output while we are busy on stdout. I want that draining behaviour kept, but not the stored text.

So I keep the async read, give the task a clearer name with a comment saying why it exists, and call `Wait()` on it after exit instead of assigning its result. Then I drop the `Errors` property. Any caller that reads `Errors`, probably in tests, has to change or stop using it; I still need to look for those callers. The screen parsing and `AtQuit` stay as they are. A test should pin down that a run whose app writes heavily to stderr still finishes and returns its screens.